The TCP polling test currently confirms only the alarm data on the detail screen. It does not check the 回線 (line/channel) slot view that the VR-464 frame also feeds. Without that check, a regression in how channel bytes map to boards and in-use counts would go unnoticed.

In TcpPollingTests the detail form is opened from a polled VR-464 frame. The test then asserts the alarm grid's first severity cell reads "警告" and that lblAlarmMessage starts with "fan stopped". After that it invokes btnAlarmStatusReset_Click through reflection. Nothing checks the channel bytes of that frame, although the same detail form probably renders a slot view from them. I want to assert that slot 1 shows as an analogue board with all 8 channels in use.

The slot view probably fills in after the alarm data, so I wait for it with App.WaitUntil and a 10 second limit rather than asserting at once. The wait looks for a button whose text starts with " 1 : アナログ". Once that button appears, I assert that the label beginning " 8 (" reads exactly " 8 ( 8)". The match relies on the leading spaces and the label format, so I pin the exact text. I place the check before the reset call so the reset cannot change the view under test.